The method that marks the free gift as ready is misspelled "SetGiftAvalilable", and the spin wheel has the same typo in "SetSpinAvalilable". The names are awkward to search for and read. Please correct both spellings everywhere they are used. Also tidy the gift readiness check, which keeps a temporary variable that adds nothing. None of this should change how or when gifts or spins become available.

In GiftBoxManager, SetGiftAvalilable is called from three places. Two are in the startup path: once when the stored isGiftAvailable flag is 1, and once when the time since lastGiftRewardTakenAt is at least hoursBetweenGift. The third is in the countdown coroutine, when the remaining seconds reach zero or below. The readiness check first copies DateTime.Now into a local named rewardAvailableAt and then subtracts from it. That name suggests a future time rather than "now", which misleads the reader. I'll compare DateTime.Now directly and keep the >= comparison and the 8-hour example comment unchanged, so behaviour stays identical.

The method is internal, so other scripts in the assembly may call it. I need to rename it everywhere, including any UI callbacks or other callers that still need a look. SpinWheelManager has the same misspelling and the same redundant local, so I'll correct it alongside. That includes its comment mentioning the method and the "fearping" typo. A test only needs to confirm that the gift and spin still become available at exactly the interval boundary, and that the countdown still flips them when it reaches zero.